Uninstalling leaves the application's Start menu folder behind whenever it still holds the "Release Notes.lnk" shortcut. The folder and that link should go away on uninstall, but both should stay when the other bitness's shortcut is still installed there.

Today, uninstall deletes the menu item at menuItemPath. It then deletes userProfileDirectoryPath only when GetFiles finds zero "*.lnk" files. The "Release Notes.lnk" link is a .lnk file too, so it always blocks the delete, and the folder outlives the product. I don't want to simply delete that link first and then test for zero. That would strip the release notes from a folder the other bitness still uses. Instead I compare the .lnk count to one if releaseNotesLinkPath exists, otherwise zero. The recursive delete then removes the folder and the link together. Any other shortcut raises the count above that and keeps both.

The install/uninstall test needs to exercise this path. Creating a "Release Notes" directory with a readme.txt in binDirectory probably makes install create the link; I still need to confirm that in the install code. The test should then pin down that the Start menu folder is gone after uninstall even though the release-notes link existed.